When an Int32 spatial value is exported to a 16-bit shapefile column, an invalid (missing) value is written as 255. That number is inside the accepted 0 to 5999 range. So on import, a missing value and a real 255 cannot be told apart, and a genuine 255 can be mistaken for a missing one. Exporting and re-importing should keep a real 255 as 255 and a missing value as missing.

Both 16-bit column handlers use 255 as the sentinel when SpatialValue is not valid: the RCD one and the SpatialCatalog one. On read, both widen UInt16_T_Val straight to an int, with no sentinel check. A stored 255 is valid data in the 0 to 5999 range, so an invalid value comes back as a valid 255. I will move the sentinel to UInt16.MaxValue, which is outside the accepted range and still fits the column. The 64-bit conversion that fills the slot loses nothing, but its comment, which says the value is at most 5999, needs updating to say at most 65535. On read, a stored 65535 calls SetInvalid instead of assigning a value. A null row still means invalid. Files written earlier with 255 as the sentinel will still read back as 255. That ambiguity can't be recovered, so I'm leaving it.

The test in this catalog suite needs two points written through a DataPlaneDefinitionInt64 on a DefPointShapeLayer: the first with signal 255, the second invalid. After a round trip through RCDSpatialLayerExporter and RCDSpatialLayerImporter, it should assert that the first point reads 255 and the second reports IsValid false. A matching test goes into the SpatialTools suite.